FileAttributeHelper has a second name for almost every member: short, meaningless aliases such as abg, abi, abj and abq that forward to Exists, GetAttributes, SetAttributes, ReadStream and the rest. Callers elsewhere use these aliases, so file-operation code reads as noise and each helper has two entry points that can drift apart. The class should offer only its descriptive names. Every caller should use them, with no change in behaviour.

Each public method in FileAttributeHelper is followed by a one-line alias that just calls it. Exists has abg, GetAttributes has abi, SetAttributes has abj, Move has abk and DeleteFile has abl. DeleteQuietly has abm, Copy has abn, WriteStream has abo and ReadStream has abq. The aliases add no logic. They only make call sites unreadable. FileOperationRunner, for example, checks existence with FileAttributeHelper.abg(path) and clears read-only or system attributes through abi and abj.

I could mark the aliases obsolete and keep them for a while. But the class is internal, so no outside code depends on it. Deleting them outright and fixing every caller in the same change is cleaner than a transition period. The same tidying probably applies to similar aliases elsewhere, such as ResourceLookup.fuc and ArchiveReader's are, arf and aqg. I'll handle those alongside this class, but this file only needs its forwarders gone. The real methods and their doc comments stay exactly as they are.

What has to change is every call site that still uses one of the short names. The compiler will flag these once the aliases are gone, but I still need to search the whole project for abg, abi, abj, abk, abl, abm, abn, abo and abq. The ReadStream call sites also have to keep passing throwOnError. Behaviour must not change. Existing tests on delete requests should still pass: a missing file returns early without a progress tick, and read-only files are set to Normal before deletion. A clean build with no remaining references is the main check.